The test helpers for reading the listen and accounting ports out of a proxy configuration are scattered. One lives on the running-proxy wrapper, another is a private copy in one test class, and one test reads the JSON inline. Tests should get both ports from one shared place. There is also an accounting port constant that no longer seems to serve a purpose.

Right now `RunningProxy.Port(config)` reads `config["listen"]["port"]`, even though it never touches the running proxy. It is a pure function of the configuration. Meanwhile `ServerTests` keeps its own private `AccountingPort`, and the port-in-use test in `RunTests` spells out `config["accounting"]["listen"]["port"]` inline. Because the value comes from the config alone, the natural home is the static `Peers` class, beside `ExampleConfig` and `FreePort`. I'll add static `Port` and `AccountingPort` there rather than adding a second method to `RunningProxy`. That also lets callers read a port before a proxy exists, which is what the port-in-use test needs.

`FreeRadiusAccountingPort` looks like a leftover. I'll remove it, but I still need to check that nothing else references it. Every caller in the server, run and login tests moves to `Peers.Port(config)` and `Peers.AccountingPort(config)`. Other test files probably call `proxy.Port` too and need the same edit. Nothing new needs testing, because the existing tests keep exercising both ports.